The authentication code uses several different names for the same bearer-token credential kind: an OAuth token, an OAuth bearer token, an OAuth access token, and in one place a session. Audit event kinds and the fields of recorded auth events are also spelled differently from place to place. Because of this, the pieces do not agree on what a bearer request is, and they may not build together. I want one consistent vocabulary for credential kinds, event kinds and event fields across authentication, MCP filtering, telemetry and credential cleanup, so that bearer requests are classified and audited the same way everywhere.

Right now the authentication middleware reads the Authorization header. If the value starts with "Bearer " (the scheme is matched ignoring case), it builds a credential of kind OAuthToken from the trimmed remainder. It compares the principal's kind against OAuthToken both in the verified-host-subject shortcut and when choosing the "invalid_token" slug for the 401 challenge. It records successes as AuthEventKind.Accepted. It builds each AuthEvent with Surface, Endpoint and ClientIp. Other code names the same concept OAuthBearerToken, OAuthAccessToken or Session. The cleanup service already passes Transport to AuthEvent, so the record's own field names have probably drifted away from what this middleware uses.

The header scheme and the challenge are both literally "Bearer", and the telemetry code checks session credentials for a verified host identity, as the middleware does for bearer principals. So I am settling on a single AuthCredentialKind.Bearer and not picking one of the OAuth-prefixed names. I considered keeping aliases for the old members, but enum aliases would only preserve the confusion. For events I am using Success in place of Accepted, CredentialsPurged in place of CredentialPurgeExecuted, and Transport, Target and IpAddress as the named arguments. The local surface value and the request path still feed them unchanged.

Behaviour has to stay the same. The host-subject pass-through should still fire only for bearer principals and should record a success event before calling next. The scoped path should still push the stampers and record success. The challenge should still produce "invalid_token" for bearer and "invalid_credentials" otherwise when no error code is given. The same rename has to reach the MCP auth filter, MCP telemetry, the authenticator that builds the principal (its constructor now takes named CredentialId and Scopes), the cleanup service, and the enum and record definitions. I still need to check any sink or serializer that persists event kind names as strings, because stored values would change.

Tests should pin down several things. A "bearer x" header parses to a Bearer credential. A verified host subject passes straight through and emits a Success event. A bearer failure without an error code yields the "invalid_token" challenge and a non-bearer failure yields "invalid_credentials". The recorded event carries the request path as Target and the remote address as IpAddress. The MCP filter accepts only Bearer principals.